Several test classes each protect the user's settings file in their own way. Some copy it to a temp file, one moves it aside, and one never clears it before running. Every test should start with no settings file, and the user's own file should come back unchanged afterwards, so that test runs never alter or depend on real settings.

MainWindowTests builds the path from Application.CommonAppDataPath plus "configSettings.xml". It reads the bytes into memory if the file exists, deletes the file in its constructor, and in Dispose deletes it again and writes the saved bytes back. ConfigTests and TurnBuilderTests do the same job through a temp copy. ToolWindowsTests keeps a copy but never deletes the file up front, so its tests can see the user's settings. The forms reload test moves the file to a ".formsA" name inside try/finally. Five copies of one job have drifted apart. I'll pull the in-memory version into one disposable, SettingsSetAside, which owns the path, deletes on construction and restores on Dispose. Each class then holds one instance, and the one-off test wraps its body in a using.

MainWindowTests keeps its static settings field but points it at SettingsSetAside.File, so the rest of the class still reads the path through that field. Dispose should close the window and delete its own files before restoring settings, so a window that saves on close cannot overwrite the restored file. With no temp copy there is no longer a stray temp file to clean up. ToolWindowsTests now starts without settings, so its tests need a quick look in case they leaned on the user's file. A test should pin that an existing file comes back byte for byte, and that a missing one stays missing.